Compound datasets cannot hold a true boolean field today. A bool column does not come back from the file as bool, so it will not read back as a bool[] column. Users want AddField<bool> to write a compact, self-describing boolean column (FALSE/TRUE) that reads back as bool[]. This keeps flag columns such as "Permanent" natural to write and easy to read.

Right now the type mapping in H5Types handles T_ENUM together with T_BITFIELD. For an enum it looks up the super type and maps from that, so an 8-bit enum comes back as some small integer type and never as bool. On the write side, CompoundTypeDefinition copies H5Types.Native(f.Type) for every non-string field, and I'd need to check what that gives for bool. Either way nothing marks the field as boolean. I'll store bools as an 8-bit enum with members FALSE = 0 and TRUE = 1, built by a new helper in the H5 class on top of H5Tenum_create and H5Tenum_insert. That tags the field clearly, and other readers will see the same convention.

When reading, I map an enum to typeof(bool) only when it is 1 byte, has exactly two members, and those member names are FALSE and TRUE, compared in uppercase invariant. Other enums keep going through the super-type path. I free each member name with H5free_memory. The test should add a bool field, write true for one row, leave the next row at its default, and check that the last column reads back as { true, false }.